The pet group test's opening check covers only the fact that no pet appears on the map before any group fights (38_13 reports group 0). It should also confirm that no group carries the fighting mark at that point, so a stale or default mark is caught.

In PetGroupTests the scripted session clicks btn_fight, waits and dumps, then clicks group2/bg, waits and dumps, then clicks group1/bg and dumps. The output is split on "end dump". For the first dump the test only asserts that "Map/Roles/402_" is absent, which proves no pet spawns while 38_13 reports group 0. It never checks the group UI. A bug that marks group 1 as fighting by default, for example, would still pass. Later assertions do check that group 2 gets marked once 38_24 is granted, so the missing check is the negative case before any choice is made.

I'll add an assertion that "/chuzhan" is absent from dumps[0]. Matching on the path fragment is probably the simplest way to cover every group's mark without listing group1, group2 and any others by name. I'll also extend the comment so it mentions that no group is marked. No production code changes. If "/chuzhan" can appear elsewhere in the dump, the match would need narrowing, and that still needs a look.